When the service starts on a machine without Message Queuing and the stopped-service mail template is also missing, the file-reading error path assumes the heartbeat timer already exists. That timer probably is not created yet, so the error path can fail instead of reporting. The service should still send its "Error in reading file" mail, plus the queue-missing and service-stopped mails, and must not create the queue.

The file-reading helper catches any exception, mails "Error in reading file : " with the file name and message, logs it, then sets heartBeatTimer.Enabled and calls Start before returning an empty string. When OnStart runs without MSMQ, the timer is probably never set up, so a missing template makes the catch block throw. The same unguarded restart sits in another catch that mails "Error : ". I'm wrapping the timer restart in a null check in both places. Creating the timer earlier would change when the heartbeat runs, and I don't want that side effect. The read still returns an empty string, so the stop mail just goes out without its template text.

The test needs to pin down this combination. I'm extending the existing no-queue test rather than adding a new one. It moves ServiceStoppedTemplate.txt from the test base directory to a ".away" name before starting. Then it asserts that the "Error in reading file" mail appears next to the existing "Messsage Queue Not Installed" and "Service Stopped" mails, and that the nomsmq queue does not exist. The finally block has to move the template back first, so the other tests still find it, and then restore SCM_ROOT and the QueueName setting. The test name now says the template is absent too.